When a system background tile's original image fails to download, the tile stays marked as downloading for good. Clicking it again does nothing, and the user can't retry without restarting. A tile whose origin path isn't a valid URL has the same problem. A failed or impossible download should leave the tile idle and still needing a download, so another click tries again. A test should cover this.

In the view model's DownloadOriginal path, the success callback clears IsDownloading on the UI thread. The fail callback only logs an error, and the comment beside it even says IsDownloading stays true so that DownloadClicked ignores later clicks. The early return on a failed TryCreateUri also leaves the flag set. So a 404, or an origin like "bg.png", leaves the tile stuck for good. The fix is to clear IsDownloading in both places. In the fail callback I marshal it through _dispatcherQueue.RunOnUIThread, the same way the success path does. On the invalid-URI branch I set it directly, because we're still inside the click's call stack. I'm not adding a separate retry state. Clearing the flag is enough, since NeedDownload should still be true after a failure.

The test builds a SystemBackgroundImage the way BackgroundSettingViewModel would, through Init with a JSON object carrying an id and originPath. It points it at a local HTTP server that returns 404 for everything and routes the program through that proxy. It then clicks the tile, waits until the request arrives, polls until IsDownloading drops, and asserts that NeedDownload is still true. A second tile with a non-URL origin must show IsDownloading false as soon as DownloadClicked returns.